The view-model parameter in the screen initialisation code is called `tile` everywhere, even on the top-score screen, which is a whole panel and not a tile. The name is also used for the JSON entries mapped in the score-conversion extension. A reader has to stop and work out what `tile` means in each place. The request is to name these parameters for what they hold, so the shared init contract and its implementations read clearly. Behaviour must stay exactly the same.

Today `TopScorePanelScript.Init` takes its `ViewModel` as `tile`. It reads `tile.topScoreList`, `tile.hasCurrentScore`, `tile.currentScore` and `tile.gameMode` to decide several things. It throws when there are too few tile panels. It shows or hides the current-score text, the tile panels, the time-attack label and the try-again button. It marks every row whose score equals the current score. The name `tile` is misleading here because the tiles are the `topScoreTilePanels`. A `tile` holding a list of tiles reads as a mistake. The name probably comes from the `IUIInit<T>` interface, which declares `Init(T tile, ...)`, and implementers copied it.

I'm renaming to `viewModel`, because that matches the type every implementer receives. The interface parameter has to change too, or the implementations will keep drifting back to `tile`. C# does not require implementers to match the interface's parameter names. I still want them consistent so named-argument calls against the interface and against the class agree. `TopScoreTilePanelScript.Init` gets the same rename. In `ToTopScoreAndDates` the lambda parameter is really a `TopScoreAndDateJson` element, so `topScoreAndDateJson` fits better there than `viewModel`. Any other `IUIInit` implementers or named-argument call sites (`tile:`) probably need a look as well, since a named argument would stop compiling.

The change is meant to be purely a rename. The comparisons, the exception text, the `dd/MM/yyyy` format and the index choices all stay as they are. A test should still confirm that behaviour is unchanged. It should check that more scores than panels throws. It should check that only panels up to the score count are active. It should check that tied scores mark several rows. It should check that the current-score text and the try-again button follow `hasCurrentScore`.